The multi-channel PID node that takes an array of gain sets (PIDContinuousSeriesMultipleGainMultipleChannelNode) and its sibling analysis nodes still use the older source-model conventions. They register and serialize under the old LabVIEW XML namespace constant, mark several inputs with the `Connector` usage, and report a library change when they first lay out. These nodes need to work within the VI source model. They should load and save under the VI namespace, and their inputs should use the shared terminal-usage values. Without this, they do not fit alongside the other nodes in that model.

Right now the node builds its XmlElementName from ElementName and SourceModelConstants.LabVIEWXmlNamespace. The XmlParserFactoryMethod attribute on Create uses the same pair. The doc comment says the loader finds Create by element name and namespace, so these two have to stay identical. Whatever namespace I choose, I change both places together, or a saved element will not route back to Create. I am switching both to VirtualInstrumentNamespaceSchema.ParsableNamespaceName so the node is registered with the VI source model. I still need to check how that value compares with the old constant. If they differ, existing documents that hold this element under the old namespace probably need a migration or an alias registration somewhere else.

In Init, L0 and L1 (both DoubleArray1D), L2 (ArrayOfPIDGains) and B0 (Double) are set to TerminalUsage.Connector. L3, B1 and the other inputs are already Optional. The TerminalUsage I want is the one in NationalInstruments.CommonModel. I am setting these four to Optional because that is the value the surrounding nodes use for connector-pane style inputs. I considered Required. The pulse-measurements node maps its DataWire usage to Required, so that mapping exists in the codebase. For the PID nodes, though, the sibling single-gain and on/off controller nodes move Connector to Optional. Keeping the PID family consistent matters more to me than making these inputs mandatory, and Optional leaves wiring behavior permissive as it was.

The file imports several namespaces that can each expose names like Direction, Terminal, TerminalUsage, BaseAnalysisNode and IPluginNodeDfirBuilderHelper. Once the CommonModel and VI source model references are in play, those short names are probably ambiguous. Rather than qualify every use, I am adding using aliases that pin each name to one type: SourceModel for Direction and Terminal, CommonModel for TerminalUsage, the Restricted analysis namespace for BaseAnalysisNode, and Compiler for IPluginNodeDfirBuilderHelper. The body of Init then keeps reading as it does now. I am giving the sibling files the identical alias block so the family stays uniform.

Init currently ends with LayoutMethodCall(MethodCallSignatureChangeReason.LibraryChange). The comment says layout runs only after every terminal exists, and that ordering stays. The reason value is wrong for this call site, though. Init runs while the node is being constructed, not in response to a library changing underneath it. Initialization describes that accurately, and it probably keeps layout from treating a fresh node as a signature update. I will confirm that nothing downstream relies on LibraryChange arriving at creation time.

The terminal types, names and SMPoint positions stay exactly as they are. So do the comment explaining that the gains input is an array of gain sets, one per channel, and the order in which terminals are added. Any code that looks terminals up by name or position should therefore be unaffected.

Tests should pin down several things. Create must be discovered under the new namespace and must produce this node type. A save/load round trip should preserve the element name and all terminals. L0, L1, L2 and B0 should report Optional, and the remaining inputs should be unchanged. Terminal count, names and positions should match what they are today. Init should complete layout without error under the Initialization reason. A similar check on the sibling nodes would catch any file in the family that I miss.